Mobs whose ability has several spell groups with a time condition cast too early. Each group is meant to wait until the mob has held its current target for that group's time. Instead, the wait gets shorter the more groups are waiting, because the elapsed time seems to be counted once per waiting group rather than once per frame. A mob with two groups that should each wait one second can fire well before a second has passed. The wait should depend only on real elapsed time, however many groups the mob has.

The "time since target" counter, m_TimeSinceSetTarget, is one field shared by every group, and right now only isTimePass adds to it. isTimePass runs once per group. When a group's m_TimeCond is not yet met, it adds deltaTime and returns false. So in one frame, every group that fails adds the same deltaTime again. With two groups that have m_TimeCond of 1 and frames of 0.4, the counter reaches 0.8 after the first frame and passes the condition on the second frame. That is roughly twice as fast as intended.

I am moving the increment into the attack step. It goes right after the check that returns when m_Target is null, and before the m_DelayBetweenAttacks check. That way it grows exactly once a frame, and only while a target is held. isTimePass then only compares the counter against m_TimeCond, or passes when m_TimeCond is 0. I could instead give each group its own counter, but the condition is about how long the target has been held, which is one quantity for the whole mob. Keeping a single shared counter and advancing it in one place matches that meaning. I still want to check where the counter is reset when a new target is set, so a target change still starts the wait from zero.

The test sets up a mob with two FireBall groups. Each has m_TimeCond 1, and c_DelayBetweenAttacks is 0. It sets a target, then calls Attack three times with 0.4. The first two calls, at 0.4 and 0.8 total, must return false. The third, at 1.2 total, must return true. Under the current double counting, the second call would already return true.